When forecasts are parsed, the set that removes duplicate forecast Ids is named `activeTests`. That is also the name of one of the two JSON keys it reads, and it holds Ids from both `recentResults` and `activeTests`. Rename it to say what it holds, so the dedupe logic reads correctly. Behaviour must stay exactly the same.

The loop walks the "recentResults" key and then the "activeTests" key under `tests`. It reads each row with `ReadForecast` and adds the forecast to `result.Forecasts` only if its Id was not already added to an ordinal HashSet. The set is called `activeTests`, which reads as if it held only the active-test rows and sounds the same as the JSON key in the same loop. A reader could take the check to mean "skip anything already active". In fact it keeps the first occurrence of any Id, and the comment says the recent result wins because its key is read first. Renaming the set to `forecastIds` describes what it holds.

This is only a rename. The ordinal comparer, the key order, the null check and the first-wins rule all stay as they are, and the comment stays true. No other code should refer to this local. If there is a test, it should pin down that a duplicate Id keeps the recentResults row and that the total forecast count is unchanged.